Two XML doc comments in the settings code have a line that runs noticeably longer than the lines around it: the summaries on PromoteOverriddenToUserValue and BuildSnapshotIfRequired. Rewrap them to the width the neighbouring comment lines use, so the file reads evenly. The wording and the behaviour stay the same.

Both summaries have one line that overruns the width the rest of the block keeps to. On PromoteOverriddenToUserValue, the line about nulling the snapshot entry runs on to "when the snapshot cannot" and leaves only "be read." for the next line. On BuildSnapshotIfRequired, the line about the last target read winning runs on to "passed over." I move the overflowing words down so each line breaks near the width of its neighbours. For the first summary, that means "when the snapshot cannot be read." goes together on the following line. For the second, "over." drops onto a line of its own.

I keep every word exactly as it is. The text already describes the behaviour, and mixing new wording into a layout fix would make it harder to review. Nothing outside these comments changes, and the compiled output does not change. I don't need a new test, because this is whitespace inside documentation comments. Running the existing build and tests is enough to confirm that nothing else moved.